Installing or uninstalling the health monitor service can crash with an unhandled exception while setting up or removing its event log source. The existence check for the source runs outside any error handling. When the process lacks the rights to search all event logs, that check throws and nothing catches it. Creating and deleting the source should never bring the process down. Any failure, including one from the existence check, should go through the same friendly handling already used for create and delete errors, with the same coded message.

Right now CreateEventLogSource and DeleteEventLogSource call EventLog.SourceExists first and only then enter a try block, which wraps just the CreateEventSource or DeleteEventSource call. The catch shows a message box with the codes C6HMSVC-0007 or C6HMSVC-0008 when Environment.UserInteractive is true, and otherwise swallows the error. SourceExists, though, can throw too. Looking up a source may mean reading logs the caller is not allowed to read, such as Security, and that surfaces as an exception. Because that call sits outside the try, the exception escapes both methods and probably reaches whatever install or startup code calls them.

The simplest fix is to move the try outward so it covers both the existence check and the create or delete. I keep the catch body exactly as it is, so the message text, codes, caption and icon stay the same. Callers see no change in behaviour except that a failing check is now handled rather than thrown. I thought about giving the check its own try with a separate message. That would add a new error code for little benefit, because from the user's point of view both failures mean the source could not be managed.

In a non-interactive run, as a service, a failure from the check is now silently swallowed, the same way create and delete failures already are. Tests should cover both methods. When SourceExists throws, neither method should propagate the exception. When the process has enough rights, the source should still be created or deleted as before.